Some code in the lanlaNix namespaces is harder to read than it needs to be. The attribute check has a redundant cast. The Binder constructors take an opaque parameter named `s`. AutoBox's constructor uses underscore-prefixed parameter names, `_config` and `_db`. Clean these up so that the parameter names say what they hold and the code reads consistently. Nothing observable should change.

IsDefined<T> casts the Type to System.Reflection.MemberInfo before it calls Attribute.IsDefined. Type derives from MemberInfo, so the MemberInfo overload is probably chosen without the cast, and I can drop it. Still, I should confirm it compiles on every target framework the project builds for. Both Binder and Binder<K> name their box parameter `s`. That is unclear next to the Box property it fills, so `box` is the better name. AutoBox takes `_config` and `_db`. I would rather keep normal parameter names and disambiguate the `db` field with `this.db`, which matches how `this.fileConfig` is already assigned.

Renaming a parameter is invisible to positional callers. It does break any caller that passes named arguments such as `s:`, `_config:` or `_db:`, so those need a search. If the public Binder API is consumed outside the project, this is a small source-level break there. The risky spot is AutoBox: once the parameter is named `db`, writing `db = db` would silently assign the parameter to itself, so the `this.` qualifier is essential. A test should check that an AutoBox built with a given DB actually holds that instance, and that IsDefined<T> still finds an attribute on a decorated type and returns false for an undecorated one.